The design-time collection editors for the video player's linked sources, the file upload's extensions and the file upload's extension icons cannot be built or created. The designer tool needs to open them from the property grid. Each editor should compile, be creatable without arguments, and know which collection it edits, so the properties can be edited at design time.

Right now LinkedSourceItemCollectionEditor, ExtensionItemCollectionEditor and ExtensionIconsItemCollectionEditor derive from CollectionEditor and override only EditValue. None of them declares a constructor. As far as I know, CollectionEditor has no parameterless constructor, only one that takes the collection Type. So the implicit default constructor in each subclass has no base constructor to call and the class will not compile. The designer also creates editors named in EditorAttribute through a public constructor that takes the property Type when one exists, but the task asks for creation without arguments, so I can't just add a constructor that takes a Type.

I'll give each class a public parameterless constructor that passes the concrete collection type to the base: VideoPlayerLinkedSourceCollection, FileUploadExtensionCollection and FileUploadExtensionIconCollection. CollectionEditor probably works out the item type from that collection's indexer or Add method, so each type has to be the real type of its property. I still need to check that these types resolve from this namespace and that their indexers return the expected item types. A test should create each editor with Activator.CreateInstance and assert that its CollectionType matches the type I pass in.